The resolution presets and the built-in photo studio profiles get several of their numbers from constants that have nothing to do with them. Examples are window minimum sizes, a nesting angle step, a node-drag snap distance, a rotation handle offset, a workspace padding, a sidebar width and a scissor-trim tolerance. Retuning any of those layout or tool settings would silently change a preset resolution or a photo profile value. The comments even warn about this. Each preset and profile should hold its own fixed values, so they stay stable whatever happens to the unrelated UI and tool constants.

Right now the static constructor of MainWindow builds InterfaceResolutionPresets and BuiltInPhotoStudioProfiles partly from named constants. The presets work this way: the "1024x600" preset takes its height from CompactMainWindowMinimumHeight, "1280x720" takes its width from StandardMainWindowMinimumWidth, and "1366x768" takes its width from SmallScreenSuggestionMaximumWidth. The 1440 and 1600 presets take their 900 height from CompactMainWindowMinimumWidth, which is a width constant standing in for a height. The photo profiles do the same thing. AutoRefineTiles and Clarity in "Legno · dettagli" come from ShapeAwareNestingAngularStepDegrees. Several ClarityRadius and SharpenRadius values come from NodeDragExternalSnapDistance. ExposureStops comes from ScissorTrimAutoJoinToleranceMm, and Denoise, LocalContrast and MidtoneLift come from RotationHandleOffset or WorkspaceViewPadding. FilmContrast comes from CollapsedRightSidebarWidth. The comments above both arrays admit this coupling and warn that changing those constants shifts the presets.

The cause is plain numeric coincidence. Values such as 15.0, 2.5 or 18.0 already existed as constants and were reused. That gives the values no meaning, and it ties a photo tone curve to a drag snap radius. A preset labelled "1440 x 900" should keep 900 in its height even if the compact window's minimum width changes. So I want each value written out literally. The label string and the key already spell out the resolution, so a literal is the most honest source.

I could instead introduce dedicated named constants for each preset dimension or profile parameter. But these numbers are used once each, inside an object initializer whose property names already describe them. Extra constants would add indirection without adding meaning. Literal values keep the table readable and self-contained. I will also cut the warning comments down to the parts that stay true: the key/label note for the presets and the note that omitted fields keep PhotoStudioSettings defaults.

The main risk is getting a value wrong during the swap. I need the current numeric value of every constant and must write exactly that number, so behaviour stays identical. The preset labels confirm the resolutions (600, 1280, 1366, 900). For the profile values I will take them from the constants' definitions: 15.0 for the angular step, 2.5 for the snap distance, 18.0 for the rotation offset, 24.0 for the view padding, 28.0 for the sidebar width and 0.08 for the trim tolerance. I will double-check each one against its declaration before finishing. The "Legno · dettagli" profile appears in two places in this file, and both copies must get the same values.

The same coupling exists elsewhere in the project, and I'll clean it up alongside. The update progress window sizes itself from window-limit constants, and its splash and status text use WorkspaceViewPadding and ShapeAwareNestingAngularStepDegrees for margins and font size. The star shape uses MultiLaserMaximumWorkspaces as a point count. Text defaults use RotationHandleOffset as a font size. Settings dialogs use CollapsedRightSidebarWidth, UiDockMaxVerticalFreeOffset, ScissorTrimHitViewportPixels, TextGeometryCacheCapacity, MaximumFavoriteFolders and SvgDefaultPixelsPerInch for paddings, colours and widths. Each of those becomes its literal too. Other files probably have more, and they still need a look.

A test should pin every preset's key, width and height to the numbers in its label. It should also compare each built-in profile's fields against expected literals, covering both copies of "Legno · dettagli". Then a later change to any layout constant that breaks these values would show up at once.